When a purchase or a purchase return is saved, the tax box is sent as a lump "taxes as sum" even when it only shows tax already computed from the invoice lines. The Purchases Tax Register then counts that tax twice and shows inflated totals and taxes for such invoices. Only the taxable value can be trusted today. The register should show the correct invoice total, taxable value and tax. A lump-sum tax figure should be saved only when the user actually entered one.

Both save paths, the purchase insert and the purchase return insert, fill @pTaxesAsSum with number(txtTaxRs.Text) whatever state the tax box is in. When txtTaxRs is read-only it is probably displaying the total of the line taxes rather than a lump sum the user typed. The stored procedure then gets the line tax a second time as an extra "taxes as sum", and the register adds it on top of the per-line tax. That is why the current test only checks the bill number, the supplier and the taxable value (20.00), and carries a comment about the double count.

The simplest signal that the box is display-only is its ReadOnly flag, so I'll pass 0 when txtTaxRs.ReadOnly is true and keep number(txtTaxRs.Text) otherwise. The other choice is to clear the text box or change how it is filled. That would change what the user sees, and the box probably feeds other totals on screen, so I'd rather leave the display alone. The same expression goes in both the purchase and the return save so the two stay consistent. Other places that read txtTaxRs.Text still need a look, in case any of them persist it the same way.

Edge case: when the box is editable and the user enters a lump-sum tax, nothing should change. That amount must still be saved. The test should compare the first six fields of the purchase register row exactly: bill number and supplier, then total 22.40, taxable value 20.00, and 1.20 and 1.20 for the two tax columns. This proves the tax is no longer added twice.